When several rows in the invoice grid share the same InvoiceDetailID, the stock tooltip for that detail seems to be built more than once, so its text probably ends up repeating the same stock entries. Each InvoiceDetailID's tooltip should be filled from the stock data exactly once, however many grid rows carry that ID.

Right now, for every row in grdMain, the loop takes the InvoiceDetailID, creates a toolTipstrs entry in DictToolTipText if one does not exist yet, and then, when Dictlst has stock rows for that ID, reads the current Frame, Fan, Glass, remnant, fitting and fran strings out of the stored entry to use as starting buckets. A second grid row with the same ID finds the entry from the first row and runs the Dictlst lookup again on top of it. That entry already holds the first pass's text, so the second pass probably appends the same stock information a second time.

The simplest fix is to treat an existing key as "already done": if DictToolTipText contains the ID, move on to the next row; otherwise add the empty entry and fill it. I prefer this to clearing and rebuilding the entry for each row, because it also avoids the repeated Dictlst work. Every non-null ID still gets an entry, including IDs with no stock rows in Dictlst. The comment about where the buckets start has to be updated to match. A test should use two grid rows sharing one ID and check that the tooltip text matches what a single row produces.